The using directives in this file of the FenteTia.CutOpening.BL.Infrastructure namespace still import namespaces it no longer uses: the message box, dialogs and progress dialog namespaces from CommonControls, plus the GeometryAnalyzer extensions. They clutter the file, make its real dependencies hard to see, and tie it to UI libraries for no reason. The imports should list only what the code needs, and the build should behave the same as before.

The file imports FenteTia.CommonControls.UI.Dialogs.MessageBox, FenteTia.CommonControls.UI.Dialogs, FenteTia.CommonControls.UI.Dialogs.Progress and FenteTia.GeometryAnalyzer.Extensions. As far as I can tell, none of their types or extension methods are used here any more. I am keeping FenteTia.CommonControls.UI.Progress, which probably supplies the progress interface this code still needs, so I am not dropping every CommonControls reference. This is part of a wider cleanup of stale usings across the BL project. That cleanup also touches a few non-import lines elsewhere, such as an out/ref call change and a partial class, which I am not reasoning about for this file.

Removing a using is risky mainly for extension methods, because the compiler only finds them through the namespace. Before I drop GeometryAnalyzer.Extensions, I need to check that no call in this file resolves to one of its methods. I also need to check that removing it does not leave an ambiguous overload between Geometry.Extensions and the remaining extension namespaces. The dialog namespaces could hide a type name used somewhere in the file, so a clean compile is the real check. No behaviour changes, so the existing tests only need to build and pass as they are.